When the view model loads the user's teams for navigation and that service call fails, startup stops: the draft-state and exit-league refreshes and the timers never start. A failed load should leave an empty team list and let startup go on. Separately, a team appearing in the refreshed data that the list view has not shown before should cause the list view to refresh.

At startup the view model awaits calmedorWebService.GetUsersTeamsForNav before calling refreshDraftState, refreshExitLeagueState and setupTimerFunctions. The comment there says the await is deliberate, because refreshDraftState looks up ViewingTeam in that list. Today any exception from the call escapes, so none of those three steps run. I'll catch the exception around that one assignment and fall back to an empty list. That keeps the ordering and gives refreshDraftState a non-null collection to search. I'd rather not wrap the whole startup block, because a failure inside the refresh or timer setup is a different problem and should stay visible. With an empty list, ViewingTeam will probably just not be found, and that lookup should still be checked to confirm it copes.

In the refresh comparison, refreshListView is set only when an existing team's fields differ from lastTeamInfo. When a team has no matching lastTeamInfo entry, nothing marks the list as changed, so new teams never show up. Adding an else branch that sets refreshListView to true covers that. Tests should pin down two things: a throwing service still ends with the timers running and the team list empty, and a previously unseen team triggers a list refresh.